In `addItem` in `UpdateMessageList`, the local variable names are misleading. The instantiated GameObject is called `trans`, as if it were a Transform. The `MessageButtonEvent` is called `lbe`, which doesn't match its type. Rename them so the method reads clearly and matches the types it works with, without changing behavior.

Right now `addItem` instantiates the drag-item prefab as a GameObject and stores it in `trans`. That produces awkward reads like `trans.transform.parent`, which look like they are asking a Transform for its transform. The component is held in `lbe`, an abbreviation that doesn't fit `MessageButtonEvent` and probably came from some other button class. Anyone reading the method has to double-check what each variable actually holds. I'll rename them to `go` and `mbe`, the usual short forms for a GameObject and a `MessageButtonEvent`.

This is purely local. Both variables are declared and used only inside `addItem`, so nothing elsewhere in the file or project needs to change. The logic stays exactly the same: Init with `md`, parent it under `mDragGrid`, reset local position and scale, set the name from `DragItemPrefab` plus the zero-padded `mIndex`, then increment. No new test is needed. A check that item names still come out as prefab name plus three digits, in add order, would cover it.